Loading microbiology results for billing filters out Culture and DST entries by casting two unrelated enums to int and comparing the numbers. The filter is fragile and hard to read. Result types should be compared directly against the shared test-type enum, and the filtering behaviour should stay the same.

LoadMicrobiologyResults calls MicrobiologyServices.GetResultAlphaById with a predicate that casts r.Type and the ResultModel members Culture and Dst to int. The comment admits it does this because the result type and ResultModel are separate enums. That only works if the numeric values happen to match, and any renumbering would quietly let culture or DST results through. Other billing code is moving to MIVITIX.Core.Shared.Enums.TestType, for example the urinalysis filter on M2MOrderTest. So I'll compare r.Type directly against TestType.Culture and TestType.Antibiogram, with DST being the antibiogram, and drop the casts and ResultModel.

I need to confirm that the Type on the alpha result DTO is now TestType. Otherwise the predicate won't compile, and I'd be back to a cast. A test should pass a mix of result types and check that culture and antibiogram results are excluded and every other type still reaches the ProjectTo mapping.